Importing an export preset file is fragile. A string whose contents end in an escaped backslash, such as "C:\\", is misparsed, so the file splits in the wrong places. A missing or unreadable file throws instead of reporting a clear result. A malformed file with too few parts crashes on indexing. Each case should return a proper result code and message.

SplitSafe walks the text and toggles inString on each quote not preceded by a backslash. It decides whether a quote is escaped by checking only the character before it. That is wrong when the content ends in an escaped backslash: the closing quote follows a backslash, so it is taken as escaped and the string never closes. Every split point after it is then misread. I'll handle escapes in the string state instead. While inString, a backslash skips the next character whatever it is, so an escaped quote or backslash never toggles the state. The lookback check goes away. Outside strings a backslash gets no special treatment, which should suit JSON.

The read path calls File.ReadAllText with no guard, and then indexes arr[0] and probably arr[1] without checking the length. I'll catch FileNotFoundException and DirectoryNotFoundException as ReadResultCode.FileNotFound, map any other exception to UnableToRead, and keep e.Message in both cases. I'll reject arrays shorter than 2 with InvalidFile and Resources.InvalidExportPresetFile. Later indexing of the optional parts still needs a look. Tests should cover a string ending in "\\" followed by a separator, an escaped quote, a missing file, and a file with no separators.